When fuel-consumption figures are recalculated around a given odometer reading, the fill-up recorded at that exact reading gets counted twice. This throws off the consumption and distance values worked out for nearby fill-ups. The segment around the odometer should contain each fill-up exactly once, so the recalculated expenses come out right.

The recalculation takes two lists. It fetches the segment going down and the segment going up around aroundOdometer, adds all of the up list to fillUpSegment, then appends the down list filtered to FuelUp expenses that have an odometer. Both segments start with the fill-up at aroundOdometer, so that expense lands in fillUpSegment twice. The loop that follows pairs each fill-up with a mostRecentFillUpWithFullTank and a previousFillUp, and a duplicate entry probably produces a zero-distance pair or the wrong neighbour.

I'll extend the existing filter on the down segment so it skips any expense whose ExpenseId is already in the list. Matching on ExpenseId rather than on odometer value avoids dropping a different fill-up that happens to share the same reading. I could filter the up list instead, but it is deliberately used as returned, so the down side is the right place. The comment should explain the extra condition. A test should pin down that a fill-up at aroundOdometer shows up once in the merged segment and that its neighbours' consumption comes out correct. The Meter unit mapping elsewhere changes separately.